Loading the saved locations file gives wrong sites. Any child node without children under the root, such as a comment, still produces an entry in the location list, holding whatever values the previous location left behind. A location that lacks an element, such as its name or a coordinate part, also silently inherits that value from the location read before it. Saving is fragile too: a name containing an angle bracket is written out unescaped, so the file can no longer be read. Loading should give exactly the real locations, each with its own values, and any name should survive a save and reload.

Right now the loader walks every child of the document root by index and uses that index as the id. Inside the HasChildNodes check it fills one shared tempLocation field by field, but the call to locationList.AddNode sits after that block. So a node without children, a comment being the obvious case, still gets added, and what gets added is the tempLocation from the previous iteration. Because tempLocation is never reset between iterations, a location missing one of its elements keeps the previous location's value for it, including the name and the hemisphere-driven sign flips that follow.

The fix is to give each location a fresh start and to add it only when it is a real location. I reset tempLocation with new locationStruct() at the top of the HasChildNodes block and set name to an empty string explicitly, so the name is never null. The struct's defaults should then give zeros for the numbers and east and north for the hemispheres; that needs a quick look at locationStruct to confirm. AddNode then moves inside the block. I keep the id as the node's position under the root, comments included, so ids can still have gaps. The save code renumbers from 0 anyway, so I leave that behaviour alone rather than change what ids mean.

On the save side, both writers escape only the ampersand in the name. A name with < or > produces broken XML, and the next load fails. I escape & first and then < and >, in both places, so the ampersands that &lt; and &gt; introduce are not escaped a second time. Using a real XML writer would be cleaner, but both writers build every element by hand with WriteLine, and a targeted escape keeps them consistent. One of the save paths skips entries whose name is null. With the empty-string default, loaded entries are never skipped there, which seems right.

A test should load a file that has a comment between two locations and check that the list holds exactly two entries. It should load a location missing its name or a minute field and check that it gets the default, not its neighbour's value. It should also save a name like "A<B>&C", reload the file, and get the same string back.